The cursor code no longer matches the shared APIs it calls. The localized-text entry, the texture alpha-mode enum and the managed-texture accessor have all been reworked elsewhere, so this file fails to build. Bring the cursor setup and drawing in line with those APIs. Cursor type names should still be localized, cursor images should still load, and the cursor should draw as it did before.

The cursor class uses three outside members that have changed shape. When the "Controllers_CursorTypes" token exists, it fills CursorTypes from LanguageManager.FetchSubText(...)?.A(). It loads CursorFile with ManagedTexture.TextureAlphaMode.Premultiplied. In Draw it passes CursorTexture.Texture to SpriteBatch.Draw as a property. The other callers (the battery texture, the country flags graphic) are moving from Premultiplied to RequireAlpha in the same pass, so this file should follow the same convention. The entry accessor becomes GetKey(), and Texture is now a method call.

I am keeping the control flow exactly as it is. The null-conditional on the fetched entry stays, so a missing sub-entry still leaves a null name. When LoadImage fails, CursorTexture and CursorSpriteBatch are still cleared and the method returns false, which makes Draw skip. The Begin/Draw/End sequence and the viewport save and restore around it stay unchanged. I only need to check that RequireAlpha gives the same blending result under CursorBlendState as Premultiplied did. The name suggests different semantics, so that needs a look. A test should confirm three things: localized cursor names fill in when the token exists, a failed load still clears both members, and a loaded cursor renders with the expected alpha.